The top/bottom net sales and labor transformer uses a helper called GetListOf20. The name suggests it caps the list at twenty entries, but it converts every entry. Its doc comment has to explain that no limit is applied. Rename it so the name matches what it does and readers are not misled.

Right now the transformer copies properties by reflection and then sets presModel.NetSalesLaborList from GetListOf20(model.DataObj). The helper turns every NetSalesLaborObj into a NetSalesLaborPresentationObj. Despite its name, no limit of 20 is applied, and the comment has to say so explicitly. A null list throws. The name is the only problem. It is a private-looking method, and its single call site is the assignment in this file. I could add a real cap of 20 to fit the name, but that would change the output. Whether the top/bottom report relies on getting the full list still needs a look, so I rename it to GetNetSalesLaborList and keep the behaviour as it is.

I update the call site and trim the doc comment so it no longer needs the "no limit" disclaimer, keeping the note that a null list throws. This goes with the other naming cleanups in the sibling transformers. A test should confirm that a list longer than twenty converts fully and in order, and that null still throws.